The slot machine reels spin at a rate tied to the physics timestep rather than to the real time each rendered frame takes. Their spin speed therefore drifts with frame rate. The reels should turn at their configured angular speed per second no matter how fast or slow frames render.

In SlotMachine.Update, each of the three reels is rotated around Vector3.left by speedRots[i] multiplied by Time.fixedDeltaTime. Update runs once per rendered frame, but fixedDeltaTime is the constant physics step. So the rotation per frame is the same however long the frame took, and the effective degrees per second scale with frame rate. The fix is to multiply by Time.deltaTime, which is the right factor inside Update. Moving the rotation into FixedUpdate would also work, but it would tie visual motion to the physics tick for no reason. The reels are probably driven by tweens elsewhere anyway.

MoveItem has the same mistake in its Translate calls and needs the same swap. A test should run a spin, sample Reel0's x angle, and advance one frame of known length such as 0.05s. It should check the angle change matches speed times that duration, wrapped modulo 360. The reels should still come to rest on their final angles.